Several parts of the order handling give wrong results. Set assembly picks the wrong order lines. A failed order deletion still reports success. Stock lookups sometimes get the warehouse id when they need the order id. A missing exchange rate gives a rate of 0 instead of the intended fallback of 1. Splitting a line across several stock articles gives every copy after the first the whole remainder. Converting to the default sales unit changes the quantity but not the price. Each of these leads to wrong documents or misleading status, so all should behave correctly.

I'll start with set assembly. The query that builds the Sets list keeps a product line when the outstanding, unreserved quantity plus the article's free stock is above zero. That is true almost whenever any stock exists, so the list fills up with sets that need no assembly. What I want is lines where the outstanding, unreserved quantity is larger than the free stock (STAN minus ZAREZERWOWANO). Flipping the sign in front of the stock term does that, and the rest of the query stays as it is.

The order deletion method catches an exception and sets ErrMsg, but it leaves result untouched. If result was already true at that point, the caller is told the deletion worked even though it failed. Setting result to false in the catch block fixes this, and the message text stays as it is. The comment above it needs updating too, because it describes the current behaviour as intended.

Both stock-reading paths, the modelRegistry one and the dcDataContext one under a transaction, choose a parameter for w2sQuery. They pass zamowienieId only when query is set and rezerwacja is above zero. Otherwise they pass orderWareHouse. The flag query probably means w2sQuery is still the order-based statement, and that statement needs the order id whatever the reservation setting is. With rezerwacja at zero, the order query would be given a warehouse id. I'll make both paths depend only on query, keeping them the same as each other, and fix the comment.

GetKursy is declared to return decimal?, but it starts from new decimal(), which is zero, both in the normal path and in the catch. So the caller's "?? 1.0M" never applies, and an order in a foreign currency can end up with a rate of 0. Starting from null in both places lets the fallback work whenever no row is found, KURS_SREDNI has no value, or the query throws. The summary comment should say this.

Line splitting across articles is the trickiest part. The loop goes through towary, largest Qty first. The first article keeps the original line with Ilosc reduced to that article's Qty, and towarIlosc goes down by each article's Qty. Each later copy, though, gets Ilosc equal to towarIlosc, which is everything still unallocated. With three or more articles the total is too high. Copies should carry their own towar.Qty, and only the last article should take the remainder so the quantities add up to the original. I'll count the articles left, starting at towary.Count and going down by one at the end of each pass, and use towarIlosc only when the count is 1. Wartosc has to use the same quantity. The branch for a single article with enough stock does not split, and I won't touch it.

When converting to the default sales unit, the quantity is multiplied by PRZELICZNIK but CenaBrutto and CenaNetto stay the same, so the line value grows by the factor. I'll divide both prices by the factor, the same way the main-unit conversion already handles prices, so 2 packs of 6 at 12.00 become 12 units at 2.00. The comment claiming the price stays the same needs fixing. A factor of zero would now cause a division error, so I should check what values that column can hold.

Tests should cover these cases. A three-article split should total the original quantity, with the last copy holding the remainder. A converted line should keep the same value. GetKursy should return null for a missing rate. A delete that throws should return false. Stock reads with rezerwacja at 0 should still get the order id.